The node result class lacks an enabled flag. Callers treat a result row as either in use or not, but they have nothing to read or set for that. Each node result should carry that flag, as the soil layer rows already need to.

The node result class in XGSLabData.db already exposes RefPt, LabelName and the unmapped XN alias that forwards to IDElement, so each element can find its result. Callers also ask whether a result row is in use, and there is no member to answer that. The same gap is being closed on the layer classes, which get an Enabled bool. I want the same shape here: a private _Enabled field with a property whose setter goes through SetProperty, so change notification works like every other column. The stray "data4" comment above XN describes this missing-member work, so it moves off XN.

Unlike XN, this is real per-row state, not an alias of an existing column, so I don't mark it NotMapped. It will probably need a matching column in the store, and that still needs a look. A test should check that setting Enabled raises the change event once, and that it round-trips.